The import tests for this profile only ever run with the "temporary list" option turned off, so the path that parks imported models for later review instead of writing them straight into the model tables has no coverage. I want a test showing that, with this option on, a line from the file does not create the model directly but is queued in the pending-models table with the correct sub-family classification.

The test helper `Importer` builds the import through `IModeleNew.CreateIModele`, passing the two stores, and always sends `false` as the last argument. In this call that last flag probably controls whether models go to a temporary waiting list, since `tmpmodele` is where pending models seem to be stored. Because the helper hard-codes `false`, no test can reach that branch, and the queued path could break without anyone noticing.

I'll add an optional `ListeTemporaire` parameter to the helper, defaulting to `false`, and pass it through in place of the literal. Every existing caller keeps its behaviour without being touched. Writing a separate helper would duplicate the connection and replicator setup, so threading one parameter through is the smaller change.

The new test imports one line for TM-CAPE with the flag set to true. It should pin down three things. The import reports no errors, and the journal goes into the assertion message so a failure is easy to read. `Modele("TM-CAPE", "no_modele")` is null, meaning nothing reached the real model table. The `tmpmodele` row carries `no_classification` equal to `_SousFamille`. The pending row seems to hold the model as JSON, so I'll find it with a LIKE on `"Code_Modele":"TM-CAPE"`. I should check that this is the actual serialization key and casing, or the query will return nothing. Converting the result to a string makes the check independent of the column type.